When the tool strip layout is restored from the application configuration file, the top tool strip panel's control-added handling runs for every strip the loader places there. Those strips should be restored exactly as saved, without the handling meant for strips added at runtime, even when loading fails.

The loading method calls LoadConfigurationPanel for the top panel, along with the other panels, inside a try block. A damaged configuration is only logged at debug level, and the panels keep whatever layout they had when the error happened. While the loader adds strips to TopToolStripPanel, the panel's ControlAdded event fires, so TopToolStripPanel_ControlAdded runs for every restored strip. That handler is probably meant for strips added during normal use, and here it interferes with the saved layout.

I unsubscribe the handler just before the try block and subscribe it again in a finally block. That way it comes back whether loading succeeds or the catch path logs a reset. Setting a flag inside the handler would also work, but a flag is more state to keep correct and easy to leave set by mistake. I still need to confirm that nothing else subscribes the handler in a way that doubling it up would matter. A test should load a configuration with top-panel strips and check that the handler does not run during the load but does run for a strip added afterwards. It should do the same with a corrupt configuration.